The AuthKeyRefresh keep-alive test is timing-sensitive: the auth keys expire after about 1.8 s and the test refreshes every 1.2 s, which leaves little slack on a slow or busy machine. The test should pass reliably without losing what it checks.

The test starts a device with "--timeout-scale 0.03", so auth keys live 60 × 0.03 = 1.8 s. It sleeps 1200 ms and refreshes twice, expecting 0 each time. Then it sleeps 2000 ms and expects PROXY_COMMAND_ERROR with "AuthNotFoundAuthKey". The margin between a refresh and expiry is only about 0.6 s. Login, Execute and scheduler jitter all eat into that, so a slow run could let the key lapse and fail the test spuriously. I'll raise the scale to 0.04, giving 2.4 s, update the comment to match, and scale the sleeps in proportion: 1600 ms between refreshes and 2600 ms before the expected failure.

Keeping the same ratios keeps the test meaning the same. A refresh at about two thirds of the lifetime must keep the key alive. A wait longer than one full lifetime must let it expire. The refresh margin grows by a third, but the expiry margin stays at about 0.2 s. I'm not making the scale much larger because that would slow the suite for little gain. The assertions and the loop count stay unchanged.